The merchant shop screen shows the items of a category in the lineup, with their prices, but tapping an item does nothing. A player who opens a merchant to buy something can only look. Tapping an item in the lineup should start a purchase. For items that stack, the player picks how many to buy, capped by what their money covers. For a single item, the player confirms yes or no with the price shown. The purchase then goes to the server, and a refusal, such as not enough money, is reported to the player.

Right now LineupTask fills a PaidShop.GachaDetailInfo with the category's items, creates a ShopLineup.ShopLineupWindow whose close callback sets `closed`, opens it, and then just waits until it closes. The item bars inside the window already have a TapFunc, but whatever it does is display behaviour from the lineup window. Nothing in this manager reacts to a tap, so buying is missing rather than broken.

I don't want to change the lineup window's own tap behaviour, so I'll wrap it. After OpenTask, I go through the window's ShopLineupItemBar children. For each bar I capture its current TapFunc and replace it with one that calls the original and then records the tapped bar's ProductID in a local `chosen`. The waiting loop already yields every frame. It checks `chosen`, runs a buy coroutine for it inside that same loop, and clears it afterwards. Running the buy from the loop, and not from the tap callback, keeps it a coroutine step and stops a second tap from starting a second purchase while the first is running. This relies on ProductID being the item number put into the lineup, which I should still confirm where the lineup info is built. It also treats 0 as "nothing chosen", which only holds if no real item number is 0.

For the purchase itself, the file already has a count picker: ShopSellItemCountWindow, used by the sell side. I'd rather reuse it than build a new one, so I load it from its resource path under UI_ROOT_PATH. I call SetManager(this) and Boot it with a maximum of the stack size or what MyMoney pays for at element.cost, whichever is smaller, and never less than 1. I guard the divisor with Math.Max(1, cost) so a zero-cost item doesn't divide by zero. The Boot argument order (item, minimum-ish 0, maximum, 0, step 1, null) mirrors how the sell side calls it, and I should double-check those parameter meanings. Before booting, I run LoadItemsTask so MyMoney and the item state are current. The result counts only if SelectKind is Ok; a cancel buys nothing.

For items with maxStack of 1, a count window makes no sense. I show a YesNoExec with the item's jpName and the price formatted by CommonUtil.GetTextOfMoneyAmount plus "G", and wait until the answer is set. Yes means a count of 1.

With a positive count I call CommonApi.BuyItemStart and take its ServerApiResult. If the player cancels, the result stays SUCCESS and nothing is shown. On failure, an OkWindowExec shows BUY_ERROR as the title. The body is string-table entry 3450 when the result is not_enough_money, and BUY_ERROR_SHOW otherwise. Entry 3450 has no named enum member, so I cast it. Its wording needs a check in the string table.

Edge cases: a player with less money than one item still sees a maximum of 1, and the server refusal covers that case. A tap that arrives while a purchase is running just overwrites `chosen`; that tap is wiped when `chosen` is cleared. A test should pin down that tapping calls the original TapFunc and then opens the right dialog for stacking and non-stacking items, that the count maximum is clamped as described, that cancelling never calls BuyItemStart, and that not_enough_money shows the money message. The header comment and the LineupTask summary should mention buying.